The ADPCM audio decoder descriptors still use the old opaque capability values (GeneralCaps.U1, ThreadingCaps.U0) and lowercase sample format names (s16, s16p). These should move to the readable, properly cased names, so that the decoder metadata is clear and consistent across every decoder class.

Each ADPCM decoder, adpcm_swf among them, declares its metadata as constants that it passes to the AudioDecoderBase constructor. These are a key, a description, general and threading capabilities, and arrays of sample rates, sample formats and channel layouts. Right now the capabilities are GeneralCaps.U1 and ThreadingCaps.U0, which say nothing about their meaning. The formats are SampleFormats.s16 and s16p, which break the PascalCase used elsewhere. The enums are being reshaped into meaningful members, so I am mapping U1 to DR1 and U0 to None, and renaming the formats to S16 and S16P.

I am not adding aliases or keeping the old members. Doing that would leave two spellings in use and hide any decoder that was missed. Instead, every sibling decoder (xa, psx, thp, yamaha, sbpro, ima_ws, zork, ms and others) gets the same edit, and the compiler flags any stragglers. A test should check that adpcm_swf reports the DR1 general caps, no threading caps, and exactly one sample format, S16. The underlying flag values also need a look to confirm that DR1 and None match the old U1 and U0 bits.